The local variables that hold the list-type argument for DeviceListCtl have a different name at every call site: `exc` in the device-state form, `mode` in the device-list setup, `state` in the main form. None of these says what the value is. The same file also names the out-parameter filled by exDevMgrInstanceInfoBegin `_retCode1st`, although it is later passed back into exDevMgrInstanceInfoGetPar rather than checked as a result. In the device-change handler, `formMessage` actually holds a device name. These misleading names make the code harder to read and maintain. I want names that match what each variable holds, with no change in behaviour.

In DeviceStateForm_LoadMain, `exc` is given DeviceListTypes.STATUS_LIST and passed as the third argument to the DeviceListCtl constructor, after the device-type flags. The other callers pass the same argument under `mode` and `state`. That third parameter selects a list type, so I'll name it `listType` at every call site so each reads the same way. I considered going further and folding the repeated construction in the main form into a shared helper, since a comment there already says Button_Click builds the same list. That would be a real refactor with its own risk, so I'll limit this to renames.

The instance-info block is where a bad name misleads most. `_retCode1st` is filled by reference from exDevMgrInstanceInfoBegin, whose actual return code is checked against 0 directly. The variable is then passed by reference into exDevMgrInstanceInfoGetPar. It looks like a handle or context threaded between the calls, not a status, so I'll call it `_handle`. I'm inferring that from usage, so the unmanaged declarations still need a look to confirm it. `_retCode2nd` really is GetPar's return value, so it keeps its name. The existing rule still holds: End is called only after a Begin that returned 0, and `_parentInst` stays "" otherwise.

In the WndProc handler, `formMessage` receives dEvnet.DeviceName(ref m), so `deviceName` fits. The empty-string early return and the "Col01" filter stay as they are. All of these are local renames, so the compiler will catch any reference I miss. Behaviour should not change: a quick run that opens the status list, opens the device list, and plugs in a USB device should look the same as before.